In FightControl, the three AOE target-selection methods (circular range, fan and line) collect the hit role ids in a local list named `threads`. Nothing here involves threading, so readers trip over the name. The fan method adds its own confusion with the direction components `xyx` and `xyy`. These methods decide who a skill hits, so their meaning should be clear at a glance. I want the locals renamed to say what they hold, with no change in behaviour: same targets, same order, same cap at maxNum.

getAttacksByRange, getAttacksByFan and getAttacksByLine all follow one pattern. Each makes a new List<long>, walks ThingUtil.instance.getThingIds(), filters things by a geometric test and adds each qualifying role id. It stops once the count reaches maxNum and returns the list. In all three the list is called `threads`, which suggests concurrency when the list really holds attack targets. In getAttacksByFan the facing direction is turned into two ints, cos(d)*1000 and sin(d)*1000. These are stored as `xyx` and `xyy`. They are then used in the dot product (dx * xyx + dy * xyy) / 1000 / dis3, which is compared against danjiao, the cosine of angle. The names give no hint that they are the x and y parts of a unit direction scaled by 1000.

I'll rename `threads` to `targets` in all three methods and `xyx`/`xyy` to `dirX`/`dirY`. All of these are method locals, so nothing outside the methods can refer to them. The public signatures stay as they are, and callers need no changes. I'm choosing renames over folding the three loops into a shared helper. A shared helper might be tidier, but it would change structure and risk changing behaviour. The aim here is readability with identical semantics. The same goes for the integer scaling by 1000: the nearby comment documents it, and changing it to floats could shift which targets land on the angle boundary. So it stays.

I must not change anything else by accident. The `>= maxNum` break, the `curDis <= dis + player.data.volume` check in the range method and the `dis2 >= 8` guard in the fan method are all kept exactly. The `ct <= c` check in the line method stays too. Only the identifiers change. Integer division in the fan dot product stays the same, because the renamed variables keep their int type. Edge cases such as an empty id list, or maxNum being reached on the first hit, behave exactly as before.

Other classes are getting the same kind of naming cleanup. In CreateRoleModel `typeTry` becomes `typeCount`. In DelayManager `objList` becomes `callList`, in CalDistanceMananger `tt` becomes `show`, and in ShakeUtil `shake` becomes `shakeTime` and the y offset becomes z. They are separate files, and none of them depends on these locals.

A test should pin down the current output before and after the change. For a fixed set of players at known positions, each of the three methods should return the same ids in the same order. The test should include a case where maxNum cuts the result short, and, for the fan, a target just outside the angle plus one inside the `dis2 >= 8` close range, which is always accepted.